Soft-deleting an item whose id no longer matches any record can throw a NullReferenceException instead of failing cleanly. This happens when the re-read reports success but returns no model. A missing entity should give the normal failed-delete result with its error message, not a crash. Two comments in the repository also describe the wrong behaviour: one covers how `Delete(object id, …)` converts ids, the other how the deleted timestamp value is produced. They should match what the code actually does.

In the soft-delete branch of `Delete`, I re-read the entity with `Get(id, false)`. The comment there says that if no entity is found, the delete fails with an error message. The check only looks at `itemResult.Success`, then dereferences `itemResult.Model!` to set the deleted property. If `Get` returns a successful result with a null model, that dereference throws before any error result is built. I suspect that is possible when the lookup finds nothing but nothing has gone wrong. The fix is to require both `Success` and a non-null `Model` before touching it. A missing model then probably falls through to the same failure path as an unsuccessful `Get`, though I still need to confirm what that branch returns. I'd rather guard here than change what `Get` reports, because other callers may rely on its current contract.

While I'm in this area, two comments contradict the code right next to them. `IKonstruktRepository.Delete` already skips the converter when `id.GetType() == typeof(TId)`, yet its comment claims it always converts and differs from `Get`. `GetDeletedValue` casts `TotalSeconds` to `long` and passes it through `Convert.ChangeType` to the property's type. Its comment says the value keeps a fractional part and is not an int or long. I'm rewriting both comments to describe the truncation and the pass-through of already-typed ids. The behaviour of both methods stays the same.

A test should soft-delete an id that `Get` resolves to success with a null model. It should assert a failed `OperationResult` and no exception. The normal soft delete should still set the deleted property and succeed.